When a user lacks a feature, the denial message in the record edit form (feature 6) ends with different trailing information than the same message in other forms. Every feature-denied message should end with the same application information, so users and support always see consistent details.

When feature 6 is not allowed while saving, the record edit form builds its message from four parts: the translated prefix, the number 6, a separator string from CallerVerifier, and AppHelper.AppVersionInfo. It then shows the message with the Hand icon and returns False. The other forms build the same message but end it with a different AppHelper member each: AdminContact, DeleteInfo, EditInfo, LicenseEdition, AppDetails, EditionName, AppInfoAlt and DeleteAccessInfo. That is why the wording drifts from form to form. I could fix each tail separately, but then the forms could drift apart again. Pointing all of them at the single AppHelper.AppInfo member gives one source for that text.

Everything else stays as it is here: the feature number, the IsFeatureAllowed call, the Hand icon and the early Return False that stops the save before the duplicate check. The icon already differs between forms (some use Error), and I am not changing that now. Before retiring AppVersionInfo I still need to check whether anything else uses it. A test should confirm that a denied feature 6 shows text ending in AppInfo and that the save returns False.